The main launcher form is hard to read and maintain because many names are misspelled or misleading. The transfer tab control and the file-transfer control's upload/download directory properties carry typos. The TeamSpeak settings button is still called button1. The menu handler that quits the application is named as if it configured something. Several click handlers have names that no longer match their buttons. I want these names corrected and made to describe what each control or handler does, with no change in behaviour, and with the UI tests still finding what they look up.

The launcher form works, but its names work against anyone reading it. The tab control that holds the ini, tac and DTC pages is filesTranfertTabs, and its change handler is filesTranfertTabControl_SelectedIndexChanged. The file-transfer control exposes DirectoyFilesToUpload and DirectoyFilesToDownload. The button that opens the TeamSpeak settings dialog and turns red when TeamSpeak is set to close is button1, and its handler is button1_Click. The handler that calls Application.Exit is configureToolStripMenuItem_Click. The menu items behind it are optionsToolStripMenuItem, configureToolStripMenuItem, optionsToolStripMenuItem1 and steeingsToolStripMenuItem1, so the settings handler ends up as settingsToolStripMenuItem1_Click. Handlers such as btnApply_Click, browsBtn_Click, configEditBtn_Click, commsEWSConfigBtn_Click and mfdConfigBtn_Click follow no shared pattern.

I plan a pure rename and keep the logic as it is. The tab control becomes filesTransfertTabs, with filesTransfertTabs_SelectedIndexChanged as its handler. The properties become DirectoryFilesToUpload and DirectoryFilesToDownload. button1 becomes tsSettingsBtn, and its dialog local becomes tsSettingsDsg instead of m_TSSettingDsg, since it is not a member. The menu items become file, quit, edit and settings, so the exit handler is quitToolStripMenuItem_Click and the settings one is settingsToolStripMenuItem_Click. The other handlers take a consistent noun-then-Btn form: applyBtn_Click, browseBtn_Click, configEditorBtn_Click, commsEwsPanelBtn_Click and mfdsPanelBtn_Click. I keep "Transfert" in the new names because it runs through FileTransfertUC and the namespace. Renaming that too would spread the work well beyond this form.

While I am in the tab-change handler, I also drop the one-use locals. The dir temporaries in the ini and tac branches get assigned straight from Path.Combine, and getArgs returns its concatenation directly. Each of these is a single-use value, so behaviour stays the same. I leave the ini/tac/DTC branching alone, including the name-based page matching and the index-2 check in the apply path.

The rename reaches past this file. The designer file declares, instantiates and lays out these fields, and it wires the event handlers, so every renamed field and handler has to be renamed there too. The menu item declarations and the menuStrip1 AddRange list need the same treatment. In FileTransfertUC, the properties are renamed and so are their internal uses in the mapping-apply code. applyBtn_Click, browseBtn_Click and configEditorBtn_Click are public, so I still need to check whether anything outside the form calls them by their old names. browseBtn_Click and the settings handler both call the tab-change handler with nulls to rebuild transfer paths, and those calls must follow its rename.

The risky part is the tests. They reach into the form by string through Ui.field and Ui.call, using "filesTranfertTabs", "filesTranfertTabControl_SelectedIndexChanged", "mfdConfigBtn_Click", "settingsToolStripMenuItem1_Click" and "button1". The build does not check those strings, so a missed one only shows up when the test runs. I will search the test project for each old name and update it, and I will also search any resource or settings files that might refer to control names.

The existing tests are enough to pin this down once they use the new strings. Selecting each transfer page and calling the renamed handler should still give the same extension, file type and upload/download directories, with DTC files downloading beside the pilot ini and the others into the theater's campaign directory. Opening the MFD panel should still show the second MFD's labels. Cancelling the settings dialog should still raise no handler failure. Cancelling the TeamSpeak dialog through tsSettingsBtn should leave TS.Close false. If all of these still pass, the rename has kept the behaviour.